In the MGL setup code, the loop that strips ShotgunHammer components from the cloned weapon object uses the names sgs2 and sg. Those names read as leftovers from the Shotgun loop just above. The loop should get clearer names so readers can tell at a glance what it removes, with no change in behavior.

When the weapon object mglObj is built, several loops in turn strip components from it. Each loop calls GetComponentsInChildren with true, so inactive children are included, then calls DestroyImmediate on every result. The Shotgun loop names its array sgs and its loop variable sg. The ShotgunHammer loop copies that pattern as sgs2 and sg. The Revolver loop uses revs and rev. Because the hammer loop reuses sg, a reader can easily take it for a second pass over shotguns.

I'll rename the hammer array to hammers and its variable to hammer, which matches how the revs and rev names read. That is the whole change. The call, the include-inactive flag and DestroyImmediate all stay the same, so the behavior does not change and no other file needs edits. The names are local to the method, so nothing outside it can refer to them. There is no logic to test. A build and a quick check in game that the MGL still spawns without hammer components is enough.